Three problems in tree handling need fixing. Exporting the device tree to XML produces a file that cannot be imported again when a node name contains a quote, an ampersand or angle brackets. Importing a tree or name file leaves the file open, so it cannot be written afterwards. Comparing two trees goes wrong when one has "Dummy" placeholder children between real devices: the real children are matched by raw position, so a placeholder shifts the match or overruns the other list. Trees that differ only by placeholders should compare as equal, and these cases should be covered by tests.

The XML export writes each node as `<node text='...'>` by joining the raw `node.Name` into the string. This happens for the root node in the export loop and again for inner nodes and leaves in `saveNode`. A name such as "Line 'A' & <B>_2" ends the attribute early and makes the file malformed. I want to escape the name at all three places with `SecurityElement.Escape`, which handles the quote, the ampersand and the angle brackets. I prefer that to limiting which names are allowed, because the import should return exactly the name the user typed. There is also a reader in the same library that returns `dictXML` without ever closing its reader, so I close it before returning. The CSV import and the name-list read during a scan probably need the same check.

In `CompareRecursiveTree`, both branches already filter out children whose name prefix contains "Dummy" when building `lst_node1` and `lst_node2`, and they check that the counts match. The recursive loop, though, still runs over `tn1.Children.Count` and indexes `tn1.Children[i]` and `tn2.Children[i]`. One placeholder therefore pairs the wrong nodes, or reads past the end of the shorter list. I will keep the filtered child nodes in their own lists next to the name lists, loop over those, and build the error names from them too. As a result, `lst_node_err` now holds the position among the real children rather than the raw position.

The tests should show that the escaped name survives the round trip and that the rest of the tree is unchanged. They should show that each imported file can be appended to right away. They should check that a tree with a placeholder inserted between devices compares equal to the same tree without it, in both directions. They should also check `compare_lst_dummy` against a tree with fewer real children.